When a player is trapped (Bear Trap or Quagmire), dragging a card onto the trap popup does nothing, because no drop zone is registered for the trap drag type. Trapped players should be able to drag a card onto the popup to discard it and escape. A scoring card dropped on the scoring banner also needs to be played, not routed as a trap drop.

Today DragManager's m_DragTargetZones is filled only by the action banners and the crisis popup. The scene never registers a zone for E_DRAGTARGET_TRAP. Worse, ActionBannerManager writes the scoring-card banner into slot 8, which is the trap type, while 11 is the scoring-card type. So a trap option's hint lands on the scoring banner, and nothing sits at the trap popup. The scoring banner should go to slot 11.

The trap popup exists in the scene from the start, so GameScene should register its "DropZone" child once for the trap type. That is better than having the popup register itself each time it opens. The header comment on DragManager has to say the scene is now one of the fillers.

The slip test that depended on the scoring banner taking a trap option no longer fits and should go. The trap test should drag the discard card onto the popup's DropZone and assert that the popup clears to NONE. Whether a scoring card played for a trap still has a sensible target probably needs a look.